Three Facebook behaviours of the game have no test guarding them, and each is easy to break without anyone noticing. First, the Graph's /scores answer can give a friend's score as a numeric string rather than a number, and such scores must still be read as numbers. Second, when the game opens from a friend's challenge whose message contains a semicolon, the pending request must survive a restart intact, with its data and its full message. Third, once invites are reset, the next friends reload must not write any previously invited friend back into the saved invite list.

The existing Facebook tests start the game from a fresh save with StartGame(Save()), log in, advance time with Player.Command("wait 4"), and check state through FacebookFriends.instance.fbFriends, coins and similar. They all read the shared fixture that Facebook.dataFile points to. None of them feeds a score as a quoted number, a request message containing a semicolon, or a restart from an existing save. Those are the inputs where parsing and persistence most likely go wrong. How a pending request is stored still needs a look, but a semicolon is a likely separator in a flat string format.

I don't want to edit the shared fixture. Each of the first two new tests writes a modified copy into its own Folder() and points Facebook.dataFile at that copy. For scores, a regex wraps every "score": digits value in quotes. The test then asserts that friend 100002 still reads 4200, which means the value was parsed as a number and not dropped or left at zero. For the launch request, I replace "Beat my score!" with a version containing a semicolon and set FacebookAndroid.launchUrl to a request_ids=700002 URL. The test starts, logs in and waits. Before the second start it clears launchUrl, so the request can only come back from what was saved and not from the URL again. It copies the save files into a new folder and starts from there. The assertions fetch the request through AppRequestManager.instance.getRequestById and pin both its data, "challenge", and its whole message.

For invites, I seed the PlayerPrefs key FriendsInviteManager-invitedFriends with 100005 before starting. The test then sends OnGameReset to the Facebook object and logs in, which triggers the friends reload. It asserts the key is an empty string afterwards, so a reload can't quietly restore a stale invite list held in memory.